The test that posts item prices for a second location's POS depends on a 'Def Loc POS' attribute row for the current machine. If an earlier run or another test already left such a row behind, the test's setup can end up with duplicates or stale state. The test should produce the same outcome however often it is run.

Right now the test inserts a second, non-default location and a location assignment. It then adds an active 'Def Loc POS' row to APOS_Attributes for Environment.MachineName and runs its steps inside a try. The insert assumes no such row exists yet. If a previous run crashed before cleaning up, or some other test created the attribute, the table ends up with two rows for the same attribute and machine. Depending on how the application reads that flag, the outcome may then differ from a clean run, and that makes the test fragile.

My fix is to delete any existing 'Def Loc POS' row for this machine just before inserting. That gives one well-known row whose Active is 'True'. I keep the delete scoped to the attribute name and machine name so rows for other machines are not touched. The test should pin down that the prices of the assigned POS get posted even when a stale attribute row already exists. I still need to check whether the finally block removes the row afterwards.